KeySword and the other weapons that roll random attachments each keep their own idea of which attachment kinds must never be rolled. KeySword skips an OmniscentEar block, the tier-two weapon a T3 block, TheTwig, MasterSword and Masher a Shield block, and the tier-three weapon a suffix block. These lists have drifted apart, so some weapons can hand out attachments they should not. All random rolls should exclude one shared set of unlockable attachment kinds. The lookup of attachment classes by name must also keep resolving to the runtime type lookup as the weapon code grows.

Today KeySword.GiveAttachment always adds OfTheThief. It then loops, picking two random attachment kinds. It rejects None, Max, TheThief, kinds that are not spirit-unlocked, duplicates, and anything between ATTACHMENT_OmniscentEarMax and ATTACHMENT_OmniscentEarMin. That last check compares against Max first and then Min, so whether it excludes anything at all depends on how those two sit in the enum. It is worth confirming, because if Max has the higher value the range is empty and nothing is filtered. The other weapons each filter a different hard-coded slice, which is the real problem: there is no single definition of "not rollable".

My plan is to give the enum one pair of bounds for the unlockable block and have every roller test against that pair. I prefer this to keeping per-weapon pairs or adding a helper list, because the weapons already share the shape "start ≤ kind ≤ end". One boundary pair keeps them in step whenever attachments are added. The enum has to keep every unlockable kind contiguous between those bounds, so anyone adding a kind needs to put it in the right place. KeySword keeps its own extra checks: the TheThief exclusion, unlocked-spirit, distinct pair, and tier-three used-pair. Masher likewise keeps its TheDwarf exclusion.

Separately, I am qualifying the reflective lookups as System.Type.GetType, both for OfTheThief and for the "Of" + name construction. Declarations like "Type t" stay as they are. That suggests the clash is probably in expression context, such as a member called Type on Weapon or somewhere nearby shadowing the class name. I still need to check what it is. The same qualification goes into every weapon that builds attachments by name.

A test should roll KeySword attachments many times and assert that neither mod ever falls in the unlockable range or is TheThief, None or Max. It should also assert the two mods differ and the first attachment is always OfTheThief. It should confirm that each rolled name resolves to a non-null type rather than landing in the catch path.